The protocol parsing classes have built up small bits of noise: misspelled local and field names (weektTime, SleetTimeoutRegex, DisimissTsRegex), no-op string concatenations and string.Format wrappers, redundant ToString calls, and a magic 83 repeated where the LV CAN element count is meant. Clean these up so the parsers are easier to read and maintain. Parsing and request behaviour must stay exactly the same.

In the sending-modes parser the regex pattern ends by appending an empty string after ProtocolConstants.EndOfPacketMark. The loop collecting values 7 through 26 into a comma-joined string uses a variable misspelled as weektTime. Its result is then passed through string.Format("{0}", ...), which only returns the string it was given. I will drop the empty concatenation, rename the variable to weekTime, and assign the trimmed string directly. Remove(Length - 1, 1) still drops the trailing comma. The loop always runs 20 times, so the string is never empty and the Remove call stays safe. I am keeping the existing regex semantics rather than tightening the pattern, because this is a cleanup and not a behaviour change.

The same kind of cleanup applies to the sibling parsers. I will rename the misspelled regex fields and the weekTime string in the SMS week-time parser, and remove the ToString calls on values that are already strings. I will also remove the empty string.Format arguments and concatenations in the system parser, and replace the literal 83 in the LV CAN code with Constants.ProfileLvCanCount. Tests should pin down that the parsed SmsWeekTime, the default response strings and the LV CAN field-count check produce identical output before and after.